StateDomSerializer still refers to Java runtime types under the `pritatix` namespace, for its `Iterator` and `List` aliases, its `java.lang.Object`-style base class, its `IllegalArgumentException` and its `String.valueOf` calls. The rest of the code base is moving these references to the `java` namespace (`java.lang`, `java.util`). Until this class is aligned it names types from a namespace that the other parts of the partial class and the related classes no longer use. The class should refer only to the `java` runtime types and keep behaving exactly as it does now.

This part of the partial class StateDomSerializer uses the `pritatix` namespace in several places. The using aliases for `Iterator` and `List` point at `pritatix.util`. The class derives from `pritatix.lang.Object`. The grouping-leaf branch throws `pritatix.lang.IllegalArgumentException` when neither a member nor a member key is given. The structure-member writer builds the `alternativeName` attribute with two `pritatix.lang.String.valueOf` calls. Other files, including the other half of this same partial class, are switching to `java.lang` and `java.util`. A partial class needs a consistent base type across its declarations, so this half has to change along with the other one.

I'll just requalify each reference to `java`. I won't drop the base class, and I won't swap in .NET equivalents such as `ArgumentException` or `ToString()`. Those would change behaviour. A different exception type would break callers that catch the Java one. `String.valueOf((object) x)` turns a null alternative name into text instead of failing, as the comment says, and C# concatenation or a `ToString()` call would treat null differently. Keeping `valueOf` keeps the output identical. The exception message text stays word for word.

Nothing else in this half needs to change. Any `pritatix` references further down the file and in callers still need a look. A test should check three things. An unchanged selector serializes to the same XML. A structure member whose alternative name is null gets the null text followed by the index. A grouping leaf with neither member nor key still throws `java.lang.IllegalArgumentException` with the same message.